In the transmitter grid, whether a Label edit counts as adding a new label depends on the grid's selected row, not on the row actually being edited. When the two differ, for example the user double-clicks a cell in an unselected row or SelectedIndex is -1, the add-new-label state comes out wrong or the handler indexes out of range. It should always reflect the edited row.

Right now XMTGrid_BeginningEdit casts the sender to a DataGrid and looks up viewmodel.XMTSource[grid.SelectedIndex] to see whether its Label contains "...". That rests on SelectedIndex pointing at the row being edited, and the code comment already admits the assumption. When nothing is selected the index is -1 and the lookup throws. When the selection lags behind the edit, AddingNewlabel gets computed from the wrong row. DataGridBeginningEditEventArgs already carries the edited row, so I'll read e.Row.Item, cast it to ARINC429, and check its Label. That also drops the DataGrid cast and the stale comment.

I could guard SelectedIndex or sync the selection first, but that keeps the indirection and still depends on index order matching XMTSource. The receiver grid and the select-labels grid use the same SelectedIndex pattern with an "Add" check, so they need the same fix. A test should start an edit on the "..." row's Label cell while another row, or no row, is selected, and expect AddingNewlabel to be true. Editing a non-Label column should give false.